Two methods in the zoning processing code allocate empty lists and then immediately overwrite them with the result of another call. The throwaway allocations add noise and make the code look as if it relies on them. Remove the dead assignments without changing any behaviour.

In Init, _models is first set to a new empty List<ZoneModel> and then reassigned straight away from ZoneModel.GetModels(). Nothing reads the empty list in between, so it is a wasted allocation. The method that wraps ProcessManager.GetProcessedFiles(model, fileInputEventArgs) follows the same pattern. It builds an empty list, overwrites it with the call's result, and returns that local. I'll drop the first assignment in Init and return the call's result directly in the try block. The catch stays as it is.

One edge case needs attention. If GetModels() can return null, Init would throw on _models.Count either way, because the empty list was never what got read. If GetProcessedFiles throws, the exception still lands in the same catch as before. No callers need to change. Existing tests of Init and the processed-files path should pass unchanged. A useful check is that Init returns false when no models are loaded.